A piece that already starts on its target position does not reliably snap when the scene loads. The startup check depends on the ghost shadow's position, but that shadow has not been placed under the piece yet. Pieces starting in place should snap correctly at startup.

At startup the code calls GenerarSombraKoObjeto, finds the "Murcielagos" particle system, and then calls ComprobarPiezaPosOk, which reads the position of sombraKoObjeto to decide whether the piece is on its target. The shadow exists at that point, but nothing has moved it under the piece relative to the objects container. So the check probably reads a default or spawn position instead of where the piece really sits, and a piece that starts on target may not snap. The comment there says the shadow must exist but not that it must sit under the piece, which misses this.

The fix is to call ColocarSombraKoObjetoRespectoContenedorObjetosOk right after generating the shadow and before the check. I'm reusing the existing placement routine rather than setting the position by hand, so startup matches the behaviour during dragging. I'll also update the comment to say the shadow must be placed, not just exist. Murcielagos still has to be found before the check, because a snap plays it. I still need to confirm that the placement routine doesn't depend on anything that is set up later in Start. A test should check that a piece which begins on its target snaps at startup and one that begins off target does not.